In the effect manager, the rotation parameter of PlayLocalRotationEffect and PlayWorldRotaionEffect is named `qua`. That name suggests a Quaternion, but the parameter is a Vector3 of Euler angles that gets passed straight to Quaternion.Euler. Callers and readers can easily assume they should pass a rotation quaternion's components, or get confused about units. The parameter should have a clear, descriptive name, as part of a wider cleanup of cryptic names across the project. Behaviour must not change.

Both rotation helpers take a `Vector3 qua` and assign `effect.transform.rotation = Quaternion.Euler(qua)`. The value is plainly a set of Euler angles in degrees, not a quaternion, so the name misleads. It is the same kind of terse naming I'm cleaning up elsewhere. In the garage controller, `camPP` and `camPA` become the camera parent's position and angles, and `ls` and `ss` become the flares and flare manager. In the settlement and setting pages, `a`, `b` and `c` become descriptive transform names. I'll call this parameter `eulerAngles`, which matches Unity's own Transform.eulerAngles wording.

This is a rename only. The parameter type, its position in the signature and the defaults for `isLoop` and `destroyTime` all stay the same. The local variant still sets world rotation via `rotation` rather than `localRotation`, and I'm leaving that alone, since changing it would be a behaviour change outside this task. Because parameter names in C# are part of the call surface for named arguments, any caller that writes `qua:` would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected. I'm also not fixing the "Rotaion" typo in the method name, because that would touch every caller.

No runtime behaviour changes, so no new test logic is needed. The check is that the project compiles and that an effect spawned through either method still gets the same orientation for a given angle vector.